The HTML analysis view misreports where message images come from. An image the message itself carries, referenced by cid: and turned into a data: URI by the parser, shows up as "embedded (data:)" rather than as part of the message. Such images should be listed as coming from the message, whichever way they are referenced, so users are not given a distinction the view cannot actually see.

Right now HtmlAnalysisView sorts each img tag's src into three cases: "インライン (cid:)" for cid:, "埋め込み (data:)" for data:, and "外部" for anything else. MailParser, though, has already rewritten the cid: references it could resolve into data: URIs before the HTML gets here. So an image that arrived as a proper inline part is labelled as embedded data, and only the cid: references it could not resolve still say "inline". The label depends on whether the parser resolved the reference, not on how the sender built the message.

I could try to keep the original cid: information through the parser so the view can tell the two apart. That means touching MailParser's output for a label that users barely need. Folding both prefixes into one "メッセージ内 (cid:/data:)" bucket is simpler and honest about what the view actually knows. External sources keep the "外部" label, and the case-insensitive prefix checks stay as they are. I'll leave a comment explaining why cid: rarely shows up here. The new string probably needs an entry wherever UiText keeps its translations. A test should check that both cid: and data: sources get the combined label and that an http source stays external.